The flower-day gold bouquet test spells out the admin ritual by hand. It logs in an admin, closes any festival day left running, opens the 8/3 day, checks the opening notice, and repeats the closing steps at the end. That boilerplate hides what the test is about and can drift from how the other festival tests open and close their days. The test should read like its siblings and state only the festival-specific parts.

Today the test logs in an `is_admin = 1` account and calls `CmdHoaAdmin(3, 0, 0)` to close a day left over from an earlier run. It waits, then calls `CmdHoaAdmin(1, 1, 3)` and expects the notice "Đã BẬT sự kiện Quốc Tế Phụ Nữ 8/3 3 ngày.". At the end it acts the admin again, waits, closes with `CmdHoaAdmin(3, 0, 0)` and expects "Đã KẾT THÚC sự kiện Hoa.". The partial `EventTests` class probably already has `Start` and `End` helpers for other festivals. They take an action that issues the admin command with a level and a count, plus the name used in the notices. So I'll express this day as a lambda `(a, l, n) => a.CmdHoaAdmin(l, 1, n)`, which fixes the 1 that selects the 8/3 day.

I need to check that those helpers really do what the inline code did. `Start` should log in the admin, close first with level 3 and open with level 1 for 3 days, and match the "Đã BẬT … <name> … ngày." wording. `End` should act the admin, wait and match "Đã KẾT THÚC sự kiện <name>". One doubt: the old close call passed 0 as the middle argument, but the lambda always passes 1. The close path probably ignores it, but that needs confirming, along with whether the helpers' count for the close call is harmless. The typed `Action` needs `using System`. The bouquet assertions stay as they are: saved `BOHOA_vang`, flowers consumed, diamonds reaching 0.